In the seat diameter group, the button next to "Inner and outer seat diameter" is captioned "Seat dimensions", while the button on the row above reads "Calculate". The label already says what the row is for, so the button should just read "Calculate" to match.

The group builds each row from a label at x 8 and a button at x 212, using the helper A. The first row pairs "Functional seat diameter" with a button captioned "Calculate". The second row pairs "Inner and outer seat diameter" with btnSeatDimensions, which is captioned "Seat dimensions". That caption repeats what the label says and breaks the pattern of the row above. The only thing to change is the caption text. The control name, Tag 2, position and size stay as they are, so the layout and any handler that reads the name or tag are unaffected.

Tests that find controls by field name, like TestData.Field, still work. I should probably search for anything that looks the button up by its text, and check whether localized resources or saved settings still hold the old caption. A UI test could pin down that btnSeatDimensions.Text equals "Calculate".